On the locked car pages of the car menu, the calls that draw the required star count ("10" on page 1, "20" on page 2) wrap the half-screen coordinates in redundant int casts. This is noise in the code, and I want those two calls to read cleanly with no change in behaviour.

In the car menu, when activePage is 1 and currentStarCount is below 10, or activePage is 2 and it is below 20, the code calls DisplayCarStars with the threshold string and a position of Screen.width / 2 and Screen.height / 2, each wrapped in (int)(...). Screen.width and Screen.height are integers, so the division is already integer division and the cast does nothing. I'm removing the casts so the call sites are easier to read.

The value passed stays identical, including truncation on odd screen sizes, because that truncation comes from integer division and not from the cast. The other arguments stay as they are. I'm not turning this into a float centre position or pulling the centre into a shared helper, since either would go beyond a cleanup. No test needs to change; the lock overlay should still draw at the same spot on both pages.